The visual network messages identify their kind with bare numbers such as 1, 3, 4, 5, 9 and 10. The plasma detonation damage also uses the bare color index 250. Nothing says what each number means, so a typo or clash between sender and receiver goes unnoticed. These values should have named, shared definitions so senders and receivers cannot drift apart.

Right now the plasma detonation path builds its DamageInfo with damageColorIndex cast from 250. It then sends a KaisaVisualMessage with kind=9 and the body id, point and size. The hunger absorption path sends kind=10. Impact sends 4 and Plasma sends 5. The remote projectile receiver tests for 3 to despawn and 1 to spawn. Each of these meanings lives only in the head of whoever wrote it. Adding a new message kind means checking every switch by hand so that no number gets reused.

I'll put named constants on KaisaVisualMessage itself: Spawn, Despawn, Impact, Plasma, Detonation and Absorption. That way senders and receivers read from one place, and the names keep the existing numbers. I'm keeping constants rather than changing the field to an enum so that the field type does not change. The damage color moves to a single KaisaDamageColors.Index, and it has to stay whatever value the color hook checks for. Every other receiver branch still needs a look so that none keeps a raw literal. A test should check that each constant matches the old number, so that mixed versions still agree on the wire.